GetVideoFrameAsync creates an in-memory stream on every captured frame and never disposes it. The same goes for the .NET stream wrapper it opens to read that data. A CA2000 suppression hides this by claiming there is nothing to dispose. Both streams should be released after each frame, and the suppression should go, so repeated capture stops leaving undisposed objects behind.

Right now GetVideoFrameAsync builds an InMemoryRandomAccessStream and has the media capture write an uncompressed Bgra8 photo into it. It flushes the stream, rewinds it, and then reads it into the data buffer through memStream.AsStreamForRead(). Neither the WinRT stream nor the wrapper returned by AsStreamForRead is disposed. The justification on the CA2000 suppression, "Nothing to dispose on memorystream", is not something I want to rely on for a WinRT stream or for the adapter around it. This method probably runs once per video frame, so anything these objects hold piles up quickly.

I'll turn both into using declarations: one for memStream and one for the read stream, which I store in a local so it can be disposed. Then I can remove the suppression attribute. Because the read stream is declared after memStream, it is disposed first, which is the right order. The data buffer stays the caller's, and nothing is disposed until ReadAsync has finished, since the using scope covers the awaits. Using declarations need C# 8, so the project's language version still needs a look. Ideally a test captures several frames in a row and checks that the returned sizes and bytes stay correct.